The locals that hold search and fee-detail API responses in this page's code have numbered, meaningless names: jsonPayload1, jsonPayload2, fees2, and in a sibling page success2, vendorDetailsPayload1 and vendorDetails1. A reader has to trace each one back to its call to learn whether it holds search results or a fee detail reloaded after saving an estimate. These variables should get names that say what they hold, in both places where the save-then-reload pattern appears. Behaviour must not change. The goal is code that is easier to read and safer to edit later.

In the search flow, jsonPayload1 first receives the result of SearchControl.GetSearchResultsV3. If no vendors come back and the loan type is not ConvARM, the code switches App.searchModel.LoanType to ConvARM and reassigns the same variable from SearchControl.GetSearchResults. In both cases it copies Payload into searchResults only when Errored is false. Later, after OrderControl.SaveFeeEstimate1, jsonPayload2 holds CompanyControl.GetFeeDetailsV1. On success its payload, fees2, gets SearchModel set from App.searchModel and is stored on _propertyInfoPageModel.FenriRoVendorFeeDetail and on App.vendor. The numeric suffixes carry no meaning. They only tell apart two variables in one file, and they hide that the second one is a refreshed copy of the vendor detail.

I'll name the first searchResultsPayload. The name fits both the V3 call and the ConvARM retry, so I keep one variable that gets reassigned instead of splitting it in two. That keeps the shared searchResults fallback logic unchanged. I'll name the second reloadedPayload and its payload reloadedFees, because the point of that block is reloading after the save. The sibling page repeats the same save-and-reload sequence. For consistency its vendorDetailsPayload1 becomes reloadedDetailsPayload, vendorDetails1 becomes reloadedDetails, and success2 becomes saved. I'm not pulling the shared sequence into a helper yet. That would be a structural change, and this work is meant to be rename-only.

No logic moves: the Errored checks, the ConvARM fallback, the SearchModel assignment and both property writes stay as they are. I still need a search for any later reference to the old names in each method, since a missed one fails to compile rather than misbehaving. Tests don't need new assertions. The existing flows should behave the same: an empty first search falls back to ConvARM, and after a fee-estimate save App.vendor and the page model hold the reloaded detail with SearchModel attached.